The log viewer has no common way to tell the user when something fails, for example when the viewer cannot start or cannot read log information. Errors should appear in a consistent error dialog that carries the viewer's name, a readable message, the numeric error code and any detail text.

Today the file holds the viewer's classes and, below them, the strongly typed resource wrapper `logview_res`, which already carries the localized strings. There is no shared routine that turns an error code into one of those strings and shows it. Without one, each failure point would build its own dialog and word it its own way. I want a single static helper that takes an integer code and a detail string. It maps 6000 to ERR_START_LOGVIEW and 6002 to ERR_GET_LOGINFO. Every other code, 6001 included, falls back to ERR_UNEXPRECTED; that resource key's spelling is odd, and the .resx entry needs checking to confirm it matches.

I read the text through a `ResourceManager` built on `typeof(logview_res)`, so localization stays in the resource file. The caption is APP_NAME, the icon is Error and the only button is OK. The message text comes first, then a blank line, then the code, then the detail. A test should cover both known codes and the fallback for an unknown one. It should also check that a null or empty detail still shows the dialog.